The build breaks because several short type names, such as ImageData, DataPoint, LayoutOptions, CellFormat, ControlItem and CommentOptions, now exist in more than one namespace. References that used to resolve to exactly one type are now ambiguous. Every affected reference should resolve to the intended type again, so the project compiles and the readers and converters keep using the same types they did before.

In this reader file, ReadPathShade returns ImageData, creates a new ImageData, and FillPathShade takes one as its second parameter. The file is in namespace GrapeCity.Documents.Excel.AutoIo, and the plain name ImageData is probably now matched by more than one type through the usings or enclosing namespaces. The intended type is GrapeCity.Documents.Excel.AutoIo.Drawing.ImageData, so I spell out that full name at all four places: the return type, the local variable's type, the constructor call and the parameter.

I choose full qualification over a using alias or removing a using. An alias applies to the whole file and could quietly rebind other references. Removing a using could break other names the file still needs. Full names are verbose, but each one is local and obvious. Behaviour stays the same: the depth tracking and the read loop are untouched.

Other files need the same treatment for DataPoint, LayoutOptions, ShapeInfo, CellFormat, ControlItem, CommentOptions and VmlDrawingPart. Some of those names point to different namespaces depending on the file, for example Drawing.DataPoint in one place and Chart.DataPoint in another, so each reference has to be checked rather than replaced blindly. One object-initializer line with a fully qualified property name needs a look, because a property name there cannot be qualified like that and it probably won't compile. The real test is a clean build, plus existing round-trip tests for path shades.